A team link opened from outside the app should act like the menu: while the team builder is still locked, it should show the purchase page rather than the team. Links with a query directly after the action, with no slash, are not recognised today.

The intent handler reads the link with a regex whose action group stops only at a slash. For a link like scheme://team?team=…, the action therefore captures "team?team=…". The switch then finds no matching case and nothing opens. Stopping the action group at a question mark as well fixes this, and links that do have a slash keep working. I still need to check how args["team"] is filled from the query, so that the code still reaches the team screen.

In the "team" case, I want the same rule the menu uses when it decides whether to open TeamDetailViewModel or InAppPurchasingRootViewModel. I will reuse that same condition here, built from Metadata.GetDefaultLockedViewModels and appSettings.PurchasedUnlocks under the "viewModel:" key, rather than writing a separate one. That way the menu and the link cannot disagree. appSettings is probably already in scope here, but I need to confirm that. A test should check two things: a fresh install following a team link lands on the purchase page, and once unlocked, the same link opens the team with its code.